The UI scripts that build grids of friend, message and photo items use throwaway local names such as obj1, Temp, num and index. In the friend list, the variable holding the spawned item row is called obj1 in both places that create rows. This makes the code harder to read and review, especially beside the other UI scripts that should follow one convention. I want descriptive names throughout, so a reader can tell at a glance what each variable holds. Behaviour must not change.

In UI_Friend there are two loops that spawn friend rows. The first creates a row only when ItemList does not already hold the id. The second runs over FriendList.Keys and creates a row for every key. Both call NGUITools.AddChild with UIFriendGrid and the UIFriendItem prefab and store the result in obj1. They then set UserID and FriendInfo on its UI_FriendItem component, call UIFriendItem() on it, and add the component to ItemList under the id. The name obj1 suggests a numbered series, but there is no obj2. That is the only problem here: naming, not logic.

I'll rename obj1 to itemObj in both loops, because it is the instantiated row and not the prefab. The prefab field is already called UIFriendItem, and the component method has the same name, so a third name built on "item" would add to the confusion. I could also cache the GetComponent<UI_FriendItem>() result in a local to avoid four lookups. That would be a small structural change, though, and I want to keep this pass a pure rename.

The same cleanup applies in the sibling scripts. Temp becomes itemPrefab where it holds a Resources.Load result, and loop keys become userId where they are user ids. Each rename stays local to its method. None of these variables is a field or is read anywhere else, so no other code needs to follow. There is no behaviour to test. The check is that the project still compiles and that the friend list fills the same rows, with online-state requests sent for the same ids.